When a batch of scans mixes normal pages with a wide or large scan, the PDF built from the JPG folder comes out wrong. It is probably unreadable, or it loses pages. Every scan should land on its own page in a single valid PDF: large scans on A3 and ordinary ones on A4. The page count must match the scans, because that PDF is what gets uploaded.

Today JPG2PDF opens two iTextSharp documents, an A4 one with 25-point margins and an A3 one with no margins, and gives each its own PdfWriter on the same FileStream. Scans go to one document or the other, and PageType only decides which of the two is closed at the end. Two writers interleaving output into one stream can't give a coherent file: each writes its own structure, and one is never closed. Mixed batches therefore probably fail CheckPDF or lose pages.

I'll keep one Document and one writer. Before adding a large scan I call SetPageSize(PageSize.A3), SetMargins(0, 0, 0, 0) and NewPage(). The size only applies from the next page, so NewPage is needed. An ordinary scan that follows has to switch back to A4 with the 25-point margins, or it stays on A3. Writing separate files and merging them is the other route, but it is heavier and isn't needed. Closing then comes down to that one document, and PageType no longer picks which one to close. The test writes three JPGs: 400×560, 3200×2000 and 1000×1400. It converts them and checks CheckPDF, that iUploadPdfNum is 3, that page 2 has A3 height, and that page 3 is back to A4 height.